In the cuotassd_level_detail REST handler, the two parsed request values, CorredorId and gxid, are each declared with a placeholder zero and then assigned on a separate line. This adds noise with no purpose. The locals should be initialized directly from the parsed values, and behaviour should stay exactly the same.

Right now the handler declares gxCorredorId as a long set to 0. Two comment lines later it overwrites it with the long cast of NumberUtil.Val(CorredorId, "."). It does the same for gxgxid with an int cast of NumberUtil.Val(gxid, "."). The zero is never read, so every value takes two statements where one would do. I'm folding each into a single initialized declaration. The existing comment about NumberUtil.Val stays where it is, right above the parsing, and it still describes it correctly. The comment warns that the int cast of gxid can overflow for large values. That remains true and is outside this cleanup, so I'm keeping the casts and types exactly as they are.

Nothing else needs to change. Both locals keep their names, and the later code that uses them, the worker call with the sdt out argument, doesn't change. A test should confirm that the endpoint still parses numeric ids the same way, and that non-numeric text still goes through NumberUtil.Val with the same outcome it gives today.